The red envelope history that is saved locally for a role does not load back correctly. The stored record and the loader disagree on how many fields each envelope has, so entries come back misaligned or wrong. Saved history should reload exactly as it was written.

When the history is saved, each envelope's base info is written to PlayerPrefs under RedLocalDataTitle plus the role id as a "/"-separated string: m_allNumber, m_takenMoney, m_takenNumber and the other base fields. The size of each record is not recorded. On load, the split array is cut into items with rec.Length / (m_baseInfoMemberNum - 1), so the loader assumes each record is one field shorter than m_baseInfoMemberNum. The loop also builds takeHistory entries into a takelist, so it probably needs a per-envelope count of taken entries that the saved string never holds.

I'll make the saved record carry that count by writing redInfo.m_takenList.Count after m_takenNumber. Then each record has m_baseInfoMemberNum fields and the loader can divide by m_baseInfoMemberNum. I'd rather fix the format at the writer than keep the "- 1" and guess the missing value on load. The field-reading part of the loop still needs a check that it reads the count at that position and advances m correctly. Any history already saved in the old shorter format will parse wrongly, so that data probably needs to be dropped. A test should save several envelopes, including one with an empty taken list, reload them, and check that every field and every count matches.